IP auto-setting for the devices in the admin console compares each device's current IP address, default gateway, subnet mask and HTTP port with the values it should get. It then marks the changed ones for sending. Today it reads and writes these values under device property keys that do not match the ones the rest of the device-settings flow uses for the same fields. Auto-set values can therefore be compared against the wrong data or never reach the device. Auto-setting needs to use the same fields that are displayed, confirmed and sent.

The auto-set loop does the same thing for each device's network values. It calls GetItemValue on cm485Model to read the current value, converts it with ConvertIp.ToInt, or with int.Parse for the port, and compares it with the computed target: the entry in nPingNgIpArry, gwAddr, _mySubnet or autoSetHttpPort. Only when they differ does it write the new string with SetItemValueFlag and copy the number into macIp, which then becomes cm485Model.InfoIpAddress. The keys it uses are DIS_IPADDR, DIS_GW, DIS_SUBNET_MASK and CONTROLPORT.

The problem is the keys, not the comparison logic. The device settings data names these fields IpAddress, DefGateway, SubnetMask and PortNo, and I am moving this routine onto those names. Otherwise the routine reads and flags one set of entries while the rest of the flow uses another, and the confirmation and send steps would probably never see what auto-set decided. I am not adding a separate mapping layer or keeping both names alive. A translation table would hide the mismatch rather than remove it. Writing to both keys would make the "only changed values get flagged" rule ambiguous, because one key could differ while the other does not. I still need to check every other caller of the old member names across the project, so that nothing keeps writing to the retired keys.

The structure of each block stays as it is: read, convert, compare, and set the flag only on a difference. The flag marks just the properties that changed, and that only works if the read and the write use the same key. Renaming both sides of each pair together is therefore essential. Changing one side and not the other would make every device look changed on every run.

There are edge cases. The port is parsed with int.Parse on getHttpPort as string, so PortNo must hold a decimal string. A non-string value becomes null through the cast, and a non-numeric string throws on the worker thread. I am keeping the comment that warns about this, updated to the new name, and I need to confirm that whatever fills PortNo stores it as text. The IP, gateway and subnet values likewise go through "as string" before ConvertIp.ToInt. How that handles null still needs a look, since a device that has not been filled in yet could hit it. Related work elsewhere sets an info-set flag once device information is loaded and clears _isProcessing in the auto-set end callback before the confirmation opens. That way the IP setting after the confirmation can actually start. This routine depends on that flow but does not change it.

A test should give a device model values equal to the targets and check that nothing is flagged and macIp is left alone. It should then change each of the four values in turn and check that exactly that property is flagged, under the new key, with the expected dotted or decimal string, and that the matching macIp field is set. A further case should store a non-numeric port and confirm that it fails as the comment describes, not silently.